The website step adds a broken IIS binding: the host name lands where the IP address belongs and the host header stays empty. The binding should carry the chosen IP, port and host name. Also, the server test button should only become usable after a successful gateway service test.

The background thread that finishes the website step adds a binding to the site named by strWebsitename. It builds the binding string as strhostname, a colon, webSitePort, and then a trailing colon. IIS reads binding information as IP address, port and host header, in that order. So the host name is parsed as an address and no host header is set. I am building the string from stripaddress, webSitePort and strhostname in that order. Both fields already exist on the form, so I do not need a new input. If strhostname is empty, the result still ends in a colon, which IIS takes as no host header. Where stripaddress gets filled, and whether it can be blank or a wildcard, still needs a look.

Separately, when the gateway service test finishes, the code hides LoadingGif5 and enables btnTestGatewayService according to isSuccess. btn_ToServerTest should follow the same result, so a failed test cannot lead into the server test. The website binding test should assert that the site's binding information equals the IP, port and host string.